When a single school is picked, the view model's LSGXDM and XXLBDM properties receive the display names instead of the codes. Picking several schools stores the codes. Single-school picks should store the codes too, so that queries filtering on these fields behave the same in both cases.

Right now the single-school pick assigns item.LSGXMC to ViewModel.LSGXDM and item.XXLBMC to ViewModel.XXLBDM. The existing comment admits this differs from the multi-school overload, which stores LSGXDM and XXLBDM. A property named for a code is therefore holding a name, and whatever consumes these DM properties probably expects codes, so single-school queries likely return wrong or empty results. The fix is to read item.LSGXDM and item.XXLBDM. The comment also needs rewording so it describes matching behaviour rather than a difference.

I could instead change the multi-school path to use names, but the property names and the existing multi-school behaviour both point to codes, so I bring the single path into line. item.LSGXDM and item.XXLBDM are probably not strings, so they need a ToString() call. If either could be null, that call would throw, so the source type needs a check. A test should pick one school and assert that both properties equal the codes, matching the multi-school result.